When a layout relation matches trigrams in several chunks, its MinIndex stays at whatever the first matching chunk reported. A later chunk with a lower index is ignored. Candidates that sort first on MinIndex can therefore come back in the wrong order. The merged result should carry the lowest MinIndex seen across all chunks for each relation, so the ranking reflects the real earliest hit.

Right now the merge loop sums Found into `found` when a relation shows up again. It only fills FadeLevel with Total and MinIndex on the first hit, in the else branch. The comment says MinIndex, like Total, does not depend on which trigrams matched. That is wrong for MinIndex, because each chunk reports its own minimum. The final query orders by MinIndex first, then by Found descending, then by Total. So a stale, higher MinIndex from an earlier chunk can push a relation down the list.

The fix is in the branch that already handles repeat relations. Next to adding Found, I take Math.Min of the stored FadeLevel[relation][1] and item.MinIndex. Total stays first-chunk-wins, since it really is the same in every chunk. I could have kept a separate dictionary of minima, but FadeLevel is already joined into the result, so updating it in place is simplest. The repeat branch needs braces now, and the comment has to be rewritten. A test should feed the same relation through two chunks, the second with a smaller MinIndex, and check both the summed Found and that ordering uses the smaller index.